The beam-correction form reads its correction matrices back from the device through a small nested handler class. Its names (`g`, the method `dn`, the form reference `dm`) say nothing about what they do. Anyone tracing how a read-back fills `MatrixCorrect` and `MatrixCorrectLow`, or why a firmware-update tip appears, has to work it out from the bodies. The names should state the class's role, the event it handles and what it refers back to, and they should match the naming used in the other device forms. The behaviour must stay exactly the same.

The nested class `g` in `BeamCorrectForm1` handles one read-back from the device. Its method `dn` sets the thread's UI culture and logs the received bytes in hex to `tbxInfos`. It then branches on `IFlowSys.Frequency`. When that is empty, it decodes little-endian Int16 values scaled by 1/10000 into `MatrixCorrect`, and `MatrixCorrectLow` takes its values from byte 32 onward. It refreshes both displays and shows the read-OK tip. When `buf` is 32 bytes, it fills only `MatrixCorrect`, and if `BeamTransfer.IsMatrix4` accepts the result it shows the firmware-update tip instead of the read-OK one. Every access to the form goes through the field `dm`. Nothing in these names suggests a closure, an event handler or a form reference.

My fix is a rename. `g` becomes `ReadBackClosure`, `dn` becomes `OnDataReceived`, and `dm` becomes `owner`. `DiskManage.FileDataClosure` is getting the same treatment: its handler is `OnFileDataReceived`, its back-reference is `owner`, and its opaque `arg` fields are becoming `kind`, `packet` and `index`. Using `owner` and an `On...Received` handler name here keeps the two closures readable in the same way. I keep `buf` as it is, because it already describes the bytes it holds.

I considered turning the class into a lambda or a local function at the call site, which would remove the back-reference field altogether. I'm not doing that here. It would move captured state around and change where the handler lives, which risks altering what `buf` and the form refer to when the event fires. A pure rename keeps the method bodies identical apart from identifiers, so reviewing it only means confirming that each `dm.` became `owner.`.

The class is `sealed partial`, so the field declarations for `dm` and `buf` probably sit in another part of it, and that declaration has to be renamed in the same step or the build breaks. The code that creates the closure, assigns its fields and subscribes `dn` to the receive event also needs a look and an update to `ReadBackClosure`, `owner` and `OnDataReceived`. Anything that reaches the handler through reflection or by string name would not be caught by the compiler, so I'll search for the old names as text before I finish. Branching, decoding offsets, messages and the silent drop of unexpected lengths all stay as they are, and I don't want to fold any behaviour change into this rename.

A test should show the handler behaves exactly as before under its new names. With `Frequency` empty and a full buffer, a raw 10000 should decode to 1.0 and a raw -2500 to -0.25, and `MatrixCorrectLow` should start at value 16. With a non-empty `Frequency` and a 32-byte buffer, only `MatrixCorrect` should change. The firmware-update tip should appear exactly when `IsMatrix4` accepts the matrix. A wiring check should also confirm that a real receive event still reaches `OnDataReceived`, which guards against a missed subscription site.